In the member-finder form opened for editing, typing a letter in the last-name box can crash under Mono. Its completion list throws when one of its entries is null. Completion should still offer real member last names, such as "Vance", and never fail because a name is missing.

SetAutoComp builds an AutoCompleteStringCollection by adding each entry of lstnamearray as it is, then assigns it to lastnamebox.AutoCompleteCustomSource. If a member row has no last name, the array probably holds a null there, and that null goes straight into the collection. Mono's completion code then throws as soon as the user types. I will wrap each entry in String.Format("{0}", lname), which turns null into an empty string and leaves real names unchanged. It is a one-line fix inside the existing loop. Skipping nulls with a check would also work, and so would fixing how lstnamearray is filled, but that fill code needs its own look.

The test adds member 12, Vance Val, opens FindMbr in "EDIT" mode, and raises OnEnter on lastnamebox, since that is probably what fills the completion source. It then asserts that "Vance" is in the source and that no entry is null, before closing the form.